The socket receive loop sometimes drops or misreads frames. A single receive call can return fewer bytes than requested, either for the 4-byte length header or for the frame body. When that happens the frame is treated as bad, and the stream can lose sync. Each frame should be read completely before it is handled, and the loop should stop cleanly when the peer closes.

Right now the loop makes one call to `connection.receive` into a 4-byte buffer and only decodes the big-endian length if exactly 4 bytes come back. Then it makes one more `receive` into a `len`-sized buffer and only calls `addReceiveData` if exactly `len` bytes arrive. TCP does not keep message boundaries, so a short read is normal, and a short read here throws away part of the stream. I also can't see a way out of the loop when receive returns 0 or a negative value on close. I need to check how the rest of the loop handles that.

I'll add a small private helper that keeps calling `receive` into a temporary chunk, copies each piece into the target buffer at the running offset, and stops when the buffer is full or receive returns 0 or less. It returns the total. I'm using a chunk copy because `receive` seems to take only a whole buffer, not an offset. Both the header read and the body read will use the helper. If the header comes back short, I treat it as a closed connection and break, so `closeConnect(true)` still runs after the loop. A test should feed the header and body split across several receive calls and check that one intact frame is delivered. It should also check that an early end-of-stream exits the loop.